The player tests drive the game through the console, but they do not yet hold the console to what the screen shows. In the horse-care test, the player taps a bought horse and presses brush, and the test then counts that as a care. A bought horse already comes brushed, though, so the brush entry in its menu is switched off, and a real player could never make that care. Feeding twice in one day and the pension info on the player's own horse are not checked either. The tests should fail whenever a disabled or hidden control still acts.

Today the brush part of the care test taps the horse, types "press brushContextButton", runs 30 frames, and only then asserts that the brush timer is Satisfied and that Horses.Get_CaredForHorsesByPlayer() is 1. That order hides the real state. The horse is already Satisfied until the next day when it is bought, so the timer check passes either way. The count of 1 then credits the player with a press that the menu should refuse. The test passes because the console lets a disabled button act, not because the game behaves as the player sees it.

I want to reorder it. First I assert the Satisfied phase and the timer window (untilTomorrow, from -2 to +6) straight after the purchase, before any tap. Then I tap the horse and check that the console's button listing, through Printed("buttons"), shows "brushContextButton/brushContextButton (disabled)". Then I press it anyway and expect the cared-for count to stay 0. The countdown part after that can stay as it is, because it only reads brushTimer(). Type now waits up to two seconds for a control to appear. A disabled control is still listed, so it probably resolves at once, and the press should simply do nothing.

In the feeding section, I assert a count of 1 after the first feed. Then I press foodContextButton a second time and leave the existing hay and manure assertions after that press. So bales - 10 and dung + 8 also prove that a second feed on the same day takes no more hay and adds no more manure.

The window for her own horse should not offer the pension info. A null from ConsoleInput.Get_Control("cancelContractButton") pins that down, since the console should now refuse to resolve controls that the screen hides. That depends on the console and the scene setup treating hidden views correctly, which the other tests are being tightened for as well. This file needs the ConsoleInput alias that they use, and I still need to check that it is there.